The cut-sheet edit page view model under EasyLayoutPrint.ViewModels.PageViewModels.ModeEditPageViewModels does not build. It imports namespaces that probably no longer resolve, and it names its notification keys through nameof on members that the compiler probably cannot find. These keys are MEDIA_SIZE_CHANGE, PAGE_ORIENTATION_CHANGE, PAGE_BORDERLESS_CHANGE and MEDIA_TYPE_CHANGE. The file needs to compile again with its behaviour unchanged. The same property-change names must still be raised and handled, so the ruler width and height refresh when the media size or orientation changes, and the border-less and media-type conflict rollbacks still notify the view.

This view model uses the name of a member to build several property-change keys. The PropertyChanged switch matches on nameof(EditPageViewModelBase.MEDIA_SIZE_CHANGE) and nameof(EditPageViewModelBase.PAGE_ORIENTATION_CHANGE), and for both it re-raises RulerWidth and RulerHeight. In the page-borderless handler, when the conflict check resets the borderless option to OPTION_NAME_BORDERLESS_OFF, the code raises nameof(PAGE_BORDERLESS_CHANGE). The media-type handler does the same with nameof(MEDIA_TYPE_CHANGE) after it restores the previous media type. Each nameof resolves to the plain identifier text. The file also imports Elp.Config.ManageUnit and Elp.OperationModels.Layout.

The build failure probably comes from these references. The symbols that nameof points at are probably not reachable from this class as declared, and the two namespaces probably contain nothing this file can resolve, or contain nothing it uses. Other files in the same effort are fixing similar import and signature mismatches, so this looks like the same kind of breakage.

One fix would be to add the four members back to EditPageViewModelBase and keep the nameof calls. That would put members on a shared base class only so their names can be read, which could affect the other edit pages. Instead I will use the literal strings "MEDIA_SIZE_CHANGE", "PAGE_ORIENTATION_CHANGE", "PAGE_BORDERLESS_CHANGE" and "MEDIA_TYPE_CHANGE". nameof returns exactly the identifier text, so the strings that are raised and matched stay the same. Any listener elsewhere that compares against these names keeps working, but I still need to search the project for them to confirm that the spelling agrees everywhere. I will drop the two unused usings. Before I do, I need to check that nothing else in the file still needs them.

The main risk with literals is a typo, which the compiler will not catch. A test should raise each of the four names on the view model and check the results. MEDIA_SIZE_CHANGE and PAGE_ORIENTATION_CHANGE should each lead to notifications for RulerWidth and RulerHeight. The borderless and media-type conflict paths should each still raise their own change name after the rollback.